The code-behind files in the views layer have piled up using directives for namespaces they no longer reference: dialogs, settings, PJLink communication, IIAController types and others. This clutters the headers, hides the real dependencies and triggers unnecessary-using warnings. Clear them out without changing behaviour.

The file I'm editing imports IIAController.ObjectDataManager.DataType, LorviZa.Interfaces.Projector3D, LorviZa.ViewModels.Dialogs, LorviZa.ViewModels.Messager.Recipients, LorviZa.ViewModels.Pages.Setting, LorviZa.ViewModels.Pages.Adjust, LorviZa.Utilities.Settings and Lorvolin.Connect.PJLink.Manage.Communication. None of these seem to be used by the code that remains, so I'm dropping them. The imports the file still needs stay: the messaging toolkit, LorviZa.Model, Utilities, the ViewModels page namespaces, Media3D and Wpf.Ui.Controls. I'm removing whole lines instead of rearranging the blank-line spacing, so the change stays small and easy to review.

The same cleanup runs across many view files. One of them also drops the unused fields and constants in Projector3DSimMaskingAdjustPanel, and another one needs a CommonEnum alias so a type name still resolves after its namespace import is gone. The risk is an extension method or attached type that only resolves through a removed namespace. I can't reliably tell which imports those depend on by reading, so the check is a full build with no new errors, plus opening the affected pages to confirm that XAML-bound behaviour is unchanged.